The send helpers in this part of the networking layer use placeholder local names such as str2 for the debug log text and num for the current millisecond stamp. A reader cannot tell what these values hold without tracing back to where they are built. This matters most in the 0xF1 delay calculation. I want these locals to have names that say what they hold, and I want behaviour to stay exactly the same: the same log output, the same messages sent, the same delay arithmetic.

In this file, the authentication send and the keep-alive send each build a warning string into a local called str2 and pass it to Debug.LogWarning inside a CPrint.isPrint check. The delay reply computes the milliseconds since a fixed 1971 base into a uint called num. It then subtracts firstNetMsg.iDelayTime to fill iDelayTime before sending 0xF1. Neither name says anything. In the delay case, num is the quantity the unsigned-wraparound comment is about, so a vague name weakens that comment.

I'm only renaming. str2 becomes logText in both log blocks, and num becomes nowMs. That matches the names being used for the same ideas elsewhere in the networking code, such as the HTTP sender's millisecond tick and the keep-alive timer, where num is becoming nowSeconds. I'm keeping the nested duplicate CPrint.isPrint check, the Ticks division by 0x2710L and the uint cast exactly as they are. Any of those would be a behaviour question, not a naming one. nowMs must stay uint, so the subtraction still wraps the way the comment promises. The existing comment says the log block only reads values, and that stays true.

Edge cases barely arise because no expression changes. I still need to check that each new name doesn't shadow or collide with another local or field in the same method, since ip and logText now sit side by side. A quick check should show that the 0xE1 and 0xE0 warnings print the same text as before. The 0xF1 iDelayTime should still come out right when the counter has wrapped past firstNetMsg.iDelayTime.